The payment-plan tab's column setup uses a cryptic, abbreviated local name for the grid column settings list it builds. It does not follow the project's casing, and nothing about it says what it holds. The same problem shows up elsewhere in the contract components, for example in the employee assignment list. I want these locals renamed to full, descriptive names in the project's usual camelCase, derived from their type, so the code reads clearly and matches our conventions. The grid columns, their order and settings, and the Budget-conditional columns must stay exactly as they are.

CreateColumnSetting builds a GridColumnSettingList from the grid data and the optional column type-code dictionary. It adds the basic payment-plan columns. SortNo comes first, with a 40px width, left fixed position, an always-visible filter menu button and ascending sort at index 0. Description, the date fields, payment method, the payment values, tax rate and the total values follow. If the Budget module reports as active, it adds five budget columns. At the end it returns the LstGridColumnSetting property. All of that works. The only problem is the local name, gcSettinglist. It abbreviates the type, breaks camelCase with the lowercase "list", and makes every one of the many Add calls harder to scan.

The cause is convention drift rather than a defect. Elsewhere in the contract components the same habit shows up. One example is cAIOM for a ContractAssignmentUpdateModel in the employee assignment list, which I am renaming to contractAssignmentUpdateModel in the same pass. That suggests a consistent rule: name a local after its type in camelCase. So the list here becomes gridColumnSettingList. It is long, but it says exactly what the object is, and it matches how the other rename is being done.

I considered a shorter name like columns or settings, since the method name already implies the purpose. That would make the Add lines shorter. It would also be a one-off choice that differs from the type-derived pattern used in the sibling file. Another option was to leave the name alone and only fix the casing to gcSettingList. That still keeps the abbreviation the cleanup is meant to remove. I am not touching the Add signatures or the positional arguments on the SortNo call, even though they are hard to read. Switching to named arguments or restructuring the call is a behavioural-risk change that does not belong in a rename.

The edge cases are few because this is purely lexical. The variable is local to CreateColumnSetting, so nothing outside the method can depend on its name. I have to rename every use: the declaration, all the basic-region Add calls, the five Add calls inside the Budget condition, and the return of LstGridColumnSetting. A missed one would fail to compile, not misbehave silently. The method parameters lstgridData and lstUserDefInfosSettingIOModel have similar naming issues. Changing them widens the scope, though, and the third parameter does not appear to be used in the lines I am editing, so I will leave both for a separate look. The condition on the Budget module stays exactly as written.

Beyond the assignment-list file, nothing else has to change for this method. It is still worth searching the contract components for other abbreviated locals of GridColumnSettingList, because similar tabs probably copy this pattern. Renaming them consistently would keep the convention from drifting again. That is optional follow-up, not a requirement here.

For verification, the build succeeding is the main check. A test, if one exists or is cheap to add, should check that the returned column list is unchanged. That means the same field names in the same order, SortNo still fixed left with ascending sort at index 0, and the five budget columns present only when the Budget module is active and absent otherwise. Comparing the column output before and after the rename would confirm that nothing but names moved.